The gold pricing screen still refers to the making-fee modes by their old names, Percent, Amount and None. The domain now defines these modes as PercentOfGold, Fixed and PerGram, so the screen no longer matches the quote it sends and will not build. The screen's behaviour must stay the same across the change. The mode switch, the fee inputs, the quote request, the rate and tax probes, the summary line and the printed tag all need to use the domain's current modes. That keeps gold quotes and tags working.

GoldScreen uses GoldMakingFeeMode in several places. The segmented switch lists three options, and its labels come from T.GoldFeeModePercent, T.GoldFeeModeAmount and T.GoldFeeNone. ReflectMode shows the percent box only in percent mode and shows the money box in every other mode. The QuoteGold the screen builds sends fee.Value in percent mode and feeAmt.Rial otherwise. The tax-default probe and the active-rate probe both send a one-gram quote with the mode hard-coded to percent. The summary line is a switch over the mode. PrintTag passes the fee percent only in percent mode and null otherwise.

The cause is outside this file. The enum's members are now PercentOfGold, Fixed and PerGram, so every reference to Percent, Amount and None has broken. I am keeping the fix to a mechanical follow-up. Percent becomes PercentOfGold and Amount becomes Fixed, and both keep their meaning. The old None slot becomes PerGram, because PerGram is the remaining member and takes the third position in the switch and the summary. The lines around it stay as they are. I am not reworking the screen's logic here, because the domain change decides what each mode means. Redesigning the inputs at the same time would mix two concerns.

The PerGram slot needs a closer look. It keeps the T.GoldFeeNone label in the switch. It also makes the summary line print T.GoldFeeNone, and it still sends feeAmt.Rial as the fee value. If PerGram means a fee charged per gram, a "no fee" label is misleading, and the quote probably multiplies the amount by grams. Whether the labels and the summary text need a new resource string is a separate question to settle before release, and I am not treating the current wording as correct. The comments in ReflectMode, BuildQuote and on PrintTag still talk about "Amount and None" and "Percent mode". I will reword them to the new names so they don't contradict the code.

The hard-coded probes matter because their zero fee is only harmless in PercentOfGold. Both send a fee of 0M, and zero percent of the gold price is zero. Under Fixed or PerGram a zero fee should also be zero, but PercentOfGold matches the old intent most directly, so both probes keep it. The summary switch's discard arm still covers PercentOfGold, which keeps the percent formatting as the default. The initial value of feeMode is set outside these hunks. If it was initialised to a removed name, it needs the same rename, and so does anything that persists or restores the chosen mode.

Other users of the enum also need checking: the quote handler in the application layer, any stored settings that hold the mode as a number or as a string, and the printing path. A persisted string "Percent" or "None" would no longer parse. A persisted integer would map None's old position onto PerGram, which changes the meaning silently. Lists.Segments compares values with EqualityComparer, so renaming the members changes nothing there.

Tests should pin down three things. First, each mode sends the right unit: PercentOfGold sends fee.Value, and Fixed and PerGram send feeAmt.Rial. Second, the percent box shows only in PercentOfGold. Third, PrintTag passes a percent only in PercentOfGold and null in the other two modes. A test should also check that the two probes still return the default tax and the current rate with a zero fee. A round-trip test on any saved mode setting would catch the name or position shift.